Confirmation message boxes show the wrong buttons. The box asking whether to use goods from the parcel shows only 确定 and no 取消, and boxes meant to offer just 确定 can come up with no button at all, so they cannot be answered. Message box type 0 should give 确定 alone, and type 1 should give 确定 plus 取消.

Today `ShowMessageBox` treats its second argument as a button count. It adds one label per index, naming index 0 确定 and any later index 取消. Callers probably pass a box type instead, 0 for a plain notice and 1 for a yes/no question. With that, type 1 yields a single 确定 button, so answer 1 (cancel) has no button behind it. Type 0 yields no buttons.

I could make every caller pass a count, but the values they already pass read naturally as types. So I'm renaming the parameter to `messageBoxType` and having the method always add `Button0` with 确定, plus `Button1` with 取消 only when the type is 1. Any other type gets just 确定. A short summary records which answer index maps to which button. Existing callers still need a check that they pass 0 or 1 as intended.

The test on the parcel use-goods box should check that the labels after the text read 确定 then 取消. Clicking answer 1 should close the box, and the expected SpriteUseGoods message should still be sent.